The 9063 function controllers (synchroscope, SVC, STATCOM, PWM rectifier and probably others) each carry their own copy of the same plumbing. Each stores the data receiver in its constructor. Each has its own private helper that clones a command, tags it for the 9063 module and adds it to the pool. Each writes the function code and power flag into the init-control packet by hand. Any fix to that shared behaviour has to be made in every controller, and the copies can drift apart. I want the shared behaviour defined once and the controllers reduced to their function-specific settings, with the packets they send unchanged.

Today LVSynchroscopeController derives from LVEmsInstrumentController and assigns dataReceiver itself in its constructor. It has a private Queue method that builds an LVEmsCommand with the given name, clones the byte array, sets length to 0 and module to Module9063, and passes it to AddCommand9063 with PoolAdding.Always. The clone matters because, as its comment says, a later setter must not change a packet still waiting in the pool. OpenSynchroscope and CloseSynchroscope queue a one-byte command. SetInitControl writes byte 0 as InitControlSynchroscope plus the function type, byte 3 as 1 or 0 for power, and queues initCtrl. The SVC, STATCOM and PWM rectifier controllers repeat that Queue method word for word and the same two byte writes, adding only their own parameter bytes from index 4 on.

Because the duplication is exact, I am adding an intermediate base class, LVEmsFunctionController, under the instrument controller. Its constructor takes the receiver. It offers QueueCommand for one-byte open and close commands, SetFunction for bytes 0 and 3, and QueueInitControl to queue the packet. I prefer this to a static helper or to putting these methods on LVEmsInstrumentController. It keeps the 9063 module tag and the init-control layout with the controllers that share them, and probably leaves other instrument controllers alone. Function-specific bytes stay where they are, written straight into initCtrl, so the base class never needs to know each function's layout.

The base has to keep the same behaviour: clone before queueing, length 0, Module9063, PoolAdding.Always. If QueueInitControl passed initCtrl without copying, a later SetInitControl call could rewrite a packet still in the pool. initCtrl and dataReceiver must still be reachable from the subclasses, and each constructor now chains to base(dr). OpenSynchroscope still registers itself with SetSynchroscopeController before queueing. The other 9063 controllers not covered here need the same conversion.

A test should capture the bytes each controller queues before and after, for open, close and init control, across every function type and both power states. Then it should call SetInitControl, change a setter, and check that the pooled packet's bytes did not change.